When the per-category values for a group are joined with '|', an empty first value is silently dropped: "" then "A" comes out as "A" instead of "|A". Each value should stay in its own slot so the output lines up with the categories by position.

Right now the loop over markCategoryRows adds "|" only when retCellValue.Length > 0. Because of that, any empty values at the start collapse and the first non-empty value moves into slot zero. An empty value in the middle or at the end still gets its separator: "A" then "" gives "A|", and "A", "", "B" gives "A||B". So only leading empties break the positional layout, and anything that splits on '|' by index probably reads the wrong category. The comment above the loop describes this old rule and needs rewording.

The separator should depend on whether the row is the first one, not on what has been built so far. Comparing row with markCategoryRows[0] works because DataRow is a reference type and each array element is a distinct row. It also keeps the foreach intact instead of turning it into an index loop or string.Join. With no rows the result is still empty, and a single empty value still gives "". Tests should pin "" then "A" to "|A", "A" then "" to "A|", and two empties to "|".